The admin page for editing users loads its grid and accepts edits even when nobody is logged in as an administrator. Visitors without an admin session should instead land on the admin login page, with the whole frameset redirected, and nothing else rendered.

Page_Load currently opens the database through obj.open() and binds the grid on first load without looking at the session. Other admin pages check Session["adminid"] and Session["adminLevel"], so I check the same two keys here. If either is null, I write a script that sets parent.location.href to admin_login.aspx, because the page sits inside a frame and a plain redirect would load the login form inside that frame. I then call Response.End() rather than return. A return would only leave Page_Load; later events, such as an update postback, would still run. Response.End() stops the request before obj.open() or BindGrid() is reached. A test should send a request with no session and with only one of the two keys set, and expect only the script. A request with both keys set should get the grid.

In outboxnr_Update, the connection is opened before the edited cells are read from their TextBoxes. If reading or probably converting one of those values throws, the connection has already been opened for nothing. I move obj.open() down so it runs just before the update command is built, after all the inputs are in hand. The update statement and its parameters stay as they are. A test should show that a bad numeric entry fails before outboxnr_Update opens its connection.